When a binary/multipart upload made through the service's POST-with-file-content path gets no response or a "server is busy" error, the automatic retry sends the wrong thing. The retry sends the URL, method, headers and text body again, but not the file content or form fields, so the retried upload is malformed or empty. Uploads should be retried with the same multipart body as the first attempt. The existing retry limits and timing should stay the same, and other request types should keep behaving as they do now.

Today the binary upload method builds its request with RequestFactory.CreateRequestObjectWithBinaryContent and hands the response to _retrieveResponseAndCheckErrorCodes. That method goes to _retryRequest in two cases: when there is no response or it was not received and the retry count is not yet exhausted, and when the status is 400 or higher and the parsed error is a ServerIsBusyException under the busy limit. _retryRequest waits a random interval, then builds a new request with RequestFactory.CreateRequestObject from request.URL, request.Method, request.Headers and request.BodyAsText. Its own comment says multipart bodies are not resent. That is the bug: the first attempt of an upload has fields and file bytes, and any retry has only whatever BodyAsText gives back.

The IRequest itself can't be trusted to rebuild a multipart body. What can do it is the code that made the original request: it still has url, headers, fields, contentFieldName and fileContent. So I'll have the upload method wrap its factory call in a Func<IRequest>, call it once for the first attempt, and pass it down the retry chain. _retryRequest calls it when it is present and falls back to the current CreateRequestObject path when it is null. Each retry's callback passes the same delegate on, so the fourth attempt is just as complete as the second.

I could add a copy or clone method to IRequest instead, or teach the factory to pull binary content back out of a request. Either would touch interfaces and other implementations I'd rather not change. A closure keeps the fix inside this class. _retrieveResponseAndCheckErrorCodes and _retryRequest are protected, so subclasses probably call them with the current signatures. I'll keep those four- and three-argument overloads forwarding null and put the new parameter on private overloads. That way existing callers and subclasses keep their behaviour, and no other file has to change.

Edge cases: RetryCount must still carry over. The rebuilt request is a fresh object, so newRequest.RetryCount = request.RetryCount + 1 has to be set after calling the delegate, not inside it. The closure captures headers after customHeaders has been merged, so retries carry the same headers as the first try. fileContent is captured by reference, so if a caller changes the buffer after sending, the retry will carry the changed bytes. That matches how the first send works anyway.

A test should send a binary upload through a fake request layer that fails the first attempt, first with no response and then with a busy error. It should check that the retried request carries the same fields and file content and that its RetryCount is one higher. It should also check that plain text requests still retry through CreateRequestObject, and that once the existing retry limits are reached the error callback fires instead of another retry.